This file no longer builds against the shared data and system libraries. It calls members by names those libraries do not expose: the global parameter check on SystemInfo, the taxpayer registration and social-credit number properties on the system settings object, and the record count used for declaration-number lookups. The calls need to match the members the libraries actually provide, so the project compiles and behaves as it did before.

Right now the global parameter routine creates a SystemInfo and calls CheckGlobleParam. The settings loader copies the nsrdjno and shxyno columns into Nsrdjno and Shxyno. The declaration-number existence check calls DataOperate.GetCountByBgdNo on t_ckbgd_info or t_jkbgd_info, with a BGD_NO condition escaped through EscapeSqlValue. The library members these calls depend on go by CheckGlobleParamWpf, Nsrdj_no, Shxy_no and GetDataAmount. The business-logic files are being aligned to the same naming, with readable field names such as dataOperate, keyPairs and dtColumns, and ExecuteSql replacing UserDefineExecute and ExecCmd. So the simplest fix is to point each call at the existing member. Adding alias members in the libraries would also work, but it would keep two names for the same thing.

I keep everything else the same: the same arguments, the same table names, the same quote-doubled BGD_NO condition and the same column keys read from the DataSet. Only the member names change. I still need to check that GetDataAmount returns a type compatible with what this method returns, and that CheckGlobleParamWpf takes the same string array and returns a bool. A test should confirm that the count lookup still returns the right number for an existing and a missing BGD_NO in both tables, including a value containing a single quote. It should also confirm that the loaded settings carry the registration and credit numbers from the row.